The Sdk2Com library does not build cleanly. Many files still carry `using` directives for namespaces the code no longer needs, and the compiler reports them or fails on them. Trim those imports so the project compiles without these errors or warnings.

In this file, `using DRADEVIO.bt.psa.v3.Library.Sdk2Com.InterfaceSwitching;` sits among the DataObjectV30B and AspString imports. Nothing in the file appears to need it. The same pattern shows up across the library, with leftover imports of Sdk2Com namespaces such as Log, Resource, Checker, EncPass and several PackageData sub-namespaces. Some of these namespaces probably no longer resolve, which would break the build, and the rest are at least dead noise. I could add stub namespaces instead so the imports resolve, but that keeps code that means nothing, so I am deleting the directive.

Other files need work as part of the same build fix. The two CConvertToV30B parts become partial. Small helpers such as LogLevel, CExceptionUtility and CErrorUtility need to exist where callers expect them. Before deleting each import, I still need to confirm that no type in this file resolves only through the InterfaceSwitching namespace. The test is a clean compile of the whole project with no unresolved-namespace errors and no changed behaviour.